This test class is meant to cover the order-placement functions, but it also carries a scenario that exercises the core's OTO/OTOCO grouping. That scenario pins one fixed contract month, and it temporarily overwrites the shared quote's bid, so other tests can be affected. Please take that scenario out of this suite, leaving the suite focused on how the placement functions behave.

The last fact in the class, ProtectedExitsWaitForTheEntryAndTheOneThatFiresCancelsTheOther, places an IOC OCO entry on "TC.F.TWF.FITX.202701" with a stop and a profit price. It checks that the sent records are Core.Trade followed by two Core.New, each child carrying the entry's ReportID as ParentID. It then sets data.Quote.Bid on the instrument returned by Core.Find to 22515 and places a second order. Finally it checks that the stop filled at 22515 * S and that the profit limit came back as Core.Canceled. Nearly all of those assertions describe how the core links and cancels exits. They say little about FunctionClass, which only forwards the request. The try/finally restores the bid, but while the test runs it changes a shared InstrumentData that other tests may read. The hard-coded contract month also ties the test to a single expiry.

I prefer deleting the whole fact to trimming it down to the first Place_Fut_IOC_OCO call. Even that first part depends on core grouping behaviour, so it would still be testing the core from the wrong suite. The fact before it, which expects 0 from Place_Fut_ROD when the API is null, stays as it is. After the deletion I still need to check whether Sent, the S scale, Core.Find or the Linq usage are used by any remaining test, so that no helpers or usings are left unused. If the OTOCO behaviour has no other coverage, it probably belongs in the core's own tests. It needs no new test here.